When the app starts on a machine where no R installation can be found, there is no test covering that case. The startup path should ask the user for the location of RScript.EXE, and the chosen path should end up as the selected engine.

Startup in MainForm probably searches under the user's application-data area for R installations and fills KryptonComboBox1 with the engines it finds. If that search comes up empty, the user should be told "No R engine was found. Please select the location of RScript.EXE." and asked to pick the executable. At present no test covers that branch. I want one that sits next to the existing StartTests, such as the command-line project test. The cleanest way to force "no engine" is to point XDG_DATA_HOME at a fresh empty folder from UI.NewFolder(). I would rather do that than delete or rename a real install.

The stubbed User answers the prompt with "OK" and a path. The engine path is built from the original XDG_DATA_HOME plus "Programs/R/R-stub/bin/x64/RScript.exe", so I must read the variable before overriding it. I must also restore it in a Finally block so later tests still find the stub engine. The test pins down two things: the first message the user sees is that exact text, and the combo box then shows the path the user returned. Whether the startup code reads XDG_DATA_HOME and calls the User prompt in this way still needs a look.